The method that loads the store's currency before a card's currency is compared is named getPoscCrrency, which is misspelled and says little about what it does. Its local list is called payTypeList even though it holds PRODUCT_STORE rows. Please give both clear, accurate names so the card-lookup path is easier to read and search, without changing any behaviour.

Today getPoscCrrency builds a query against PRODUCT_STORE using UserLoginModel.PRODUCT_STORE_ID, with quotes escaped. It sets the currency field to the row's CURRENCY value, or to "CNY" when that column is empty. When no row is found it sets currency to "". The card query handler calls it just before building CardsParam, and the doc comment on the currency field names it too. The trouble is only naming. "Crrency" is a typo, "Posc" is unclear, and payTypeList looks like something copied from pay-type code, so a reader could think the list holds payment types.

I'll rename the method to loadStoreCurrency, which says where the value comes from and that it fills state rather than returning it. I'll rename the local to storeRows. The call site and the summary comment on the currency field have to change with it. The query, the "CNY" fallback and the empty-string case for a missing row stay exactly as they are, so behaviour is unchanged. The method is public, so I still need to search the project for other callers of getPoscCrrency before renaming; the call site here may not be the only one. A test that mocks the store row could pin down the three outcomes: a set CURRENCY, an empty CURRENCY giving "CNY", and no row giving "".